The report forms no longer line up with the shared report base. They still refer to the start-date picker, the exchange-rate field, the results grid and the option check boxes by names that are out of date. In this report, the opening-balance step is affected: it carries the balance before the start date into the grid as a debit or credit row. Please bring it onto the current names, as the sibling reports are doing, so the form builds again. The behaviour must stay the same: the row is dated the day before the start date, and the same conditions apply.

The opening-balance routine here only acts when a start date is set (DateSource.DateValue > 0) and the existing licence-level condition holds. If an account code is set, it sums the totals for that code. Otherwise, when the account search value is above 5, it asks DatabaseValues.CostCenterBalance for the balance, passing ExchangeRateOption.Value as the rate and DateSource.DateValue as the date. A positive Value1 becomes a debit row and a negative one becomes a credit row, with the amounts flipped to positive in the out columns. Both rows go into ReportGrid2.Details and are dated DateSource.Value.AddDays(-1).

The trouble is naming, not logic. Across the reports, the shared members are now called FromDate2, AmountField, ReportGrid and CheckBoxes, and elsewhere CurrencySearch2 replaces CurrencyOption. This form still uses DateSource, ExchangeRateOption and ReportGrid2. So it falls out of step with the base and with every sibling form being moved at the same time. Each old name maps one to one onto a new one. I will substitute them and leave every condition, branch and cell assignment untouched.

One alternative is to keep the old names alive as forwarding properties on the base. I'd rather not do that. It leaves two names for each control, and the other reports are already switching straight to the new ones. A single vocabulary is easier to keep correct.

There are a few things I still need to check rather than assume. AmountField is an odd name for something passed in the exchange-rate position of CostCenterBalance. I need to confirm it really is the control ExchangeRateOption used to be, and not an amount input. Otherwise the cost-center balance would be scaled wrongly. I also need to confirm that ReportGrid is the grid the rest of this form fills and clears. If it were a different grid, the opening row would vanish from the visible results. FromDate2 must be the start date and not an end date, because the row date is derived from it by subtracting one day. Other methods in this same form probably use the old names too, so a build will show any I miss.

A test should fix the observable behaviour around this routine. With no start date, no row is added. A positive balance gives one debit row with goinUSD set and goINLRate dated one day before the start. A negative balance gives one credit row where gooutUSD and goOutCurrency hold the positive amounts. A zero balance adds nothing. Cases that reach the cost-center path should show the same balance as before the rename.